When a user enters 0 as the divisor, the Exceptions section throws, and nothing in Main catches it, so the whole tour ends there. The For Loops, Maths and later sections never run, and the user never gets the final quit prompt. A zero divisor should be reported and the program should go on to the end.

Today Main calls Exceptions() with no protection. For a zero divisor it prints "Can't divide by 0." and the DivideByZeroException name, then rethrows an InvalidOperationException that wraps the original error. That escapes Main. The current test matches: it expects a TargetInvocationException from invoking the entry point, checks the inner chain, and reads the captured output through a separate Output() helper because Run never returns. I will put the try/catch in Main around the call, not inside Exceptions(). That keeps the throw-with-inner-exception demo intact and shows the caller unwrapping it. The catch targets InvalidOperationException and prints the message and the inner exception's type name, then execution falls through to "For Loops :". The comment at the top of Main, which says Exceptions can end the program, must be updated.

The test changes shape. Run now returns normally, so the Output() helper and the System.Reflection import are no longer needed. The test should pin down three things: the original divide-by-zero text still appears, the line "Operation Failed : DivideByZeroException" is followed directly by a blank line and "For Loops :", and the output ends with "Press enter to quit". The exact "Operation Failed" wording comes from the message Exceptions() sets, which I should confirm.